The document number typed into the belge field on the sales screens (planned sale, unplanned sale, return) and on the purchase and depot slips does not always reach the server as typed. A value such as "No #12", with a space and a '#', should be saved on the server exactly as the user entered it.

Today the sales scenarios (PlanliSatis2, the first plansız satış page and Iade1) fill in the header and go straight to Btnileri without touching EntryBelge. So no test ever sends a document number with awkward characters. The comment I want next to this input states the goal: the document number goes to the server whole. My guess at the cause is that the belge value is pasted into the request text without escaping. A '#' would then cut off everything after it, and the space could break the request too. I still need to confirm that in the code that builds the request. The fix belongs where the value is sent, by encoding it there. Cleaning the input on the page would lose what the user actually typed.

The same path is probably shared by the purchase screens (planlı and plansız mal kabul, satın iade) and the depot slips (sarf, satış fişi). Their tests should type the same "No #12" before moving on or calling Tamamla. In each scenario I type the value right before the step that posts to the server. What the test has to pin down is that the stored document number equals "No #12" exactly, not "No " or an empty value. I need to check that the existing assertions after Tamamla, or on the server tables, actually compare that field. If they don't, the new input proves nothing.